The round-trip tests for UsersOnTerminal_SC build their own faces DataTable by hand, with the column names and types written out again. If the class's face-table layout changes, the tests keep passing against a stale copy. The tests should use the same schema the class itself uses.

Right now the test helper FacesTable creates a fresh DataTable and adds four columns itself: faceId as int, tmpData as string, tmpLength as int and tmpDataBytes as byte[]. UsersOnTerminal_SC already has a protected GenerateFacesTable, which is probably what the production code uses for faces. So the test builds the table a second time and can drift from the real layout. A column rename or type change in the class would go unnoticed, or it would show up as a confusing round-trip failure that does not point at the cause.

I can't call a protected method from the test class directly. I also don't want to widen its visibility just for tests. So I'll nest a small private subclass of UsersOnTerminal_SC that exposes GenerateFacesTable through a public Make method, and FacesTable will return its result. This only works if UsersOnTerminal_SC is not sealed and can be constructed without arguments, which still needs a check. RoundTripUser and the callers that fill rows should still work unchanged, as long as GenerateFacesTable produces the same column names. That also needs a look.